In NetworkClient, the local IP address lookup declares an IPHostEntry on one line and assigns it on the next, and this happens in two places. This is noise the code doesn't need. It should read cleanly without changing how the host address is found or which IPv4 address is picked.

In NetworkClient, two places resolve the machine's own address. One is inside the IsAllLocal branch and the other is after ipAddressesConneected is cleared. Each starts hostIPAddress at "0.0.0.0", declares an IPHostEntry host, assigns it from Dns.GetHostEntry(Dns.GetHostName()) on the following line, and then walks host.AddressList looking for an InterNetwork address. Nothing sits between the declaration and the assignment, so the split only adds a line. I'll fold each into a single initialized declaration. The call and the loop stay exactly as they are. This matches the small tidy-ups going on elsewhere, like dropping a redundant .gameObject and a needless ToString().

I could pull the duplicated lookup into a shared helper. I'm holding off, because that changes structure and this pass is only about readability. The behaviour stays the same, including any exception Dns.GetHostEntry throws, so no new test is needed. A quick check that both paths still pick the same IPv4 address is enough.